The code-behind in ElroVan.Views reads awkwardly. Calls on the RichTextBoxes and DataGrids are wrapped in explicit casts to base types such as TextBoxBase, Selector and MultiSelector. Nullable booleans are built with new bool?(true), and some values are wrapped in object casts. This noise hides what the handlers actually do. The views should read like ordinary hand-written WPF code, and their behaviour should stay exactly the same.

In this view, Window_Loaded and the overwrite handler cast DetalleReparacionRichTextBox and DiagnosticoRichTextBox to TextBoxBase before calling AppendText with the Cotizacion or diagnosticos text. AceptarButton_Click sets DialogResult to new bool?(true). A RichTextBox already derives from TextBoxBase, so AppendText resolves directly on the control and the cast adds nothing. Once the casts are gone, the System.Windows.Controls.Primitives using has no purpose here, so I drop it. DialogResult is a bool?, and a plain true converts implicitly. The null-conditional calls keep the same semantics: if the control or the text is null, the call is skipped or appends null exactly as before. The order of resetting Document to a new FlowDocument and then appending also stays as it is.

The same cleanup applies to the consumos view. There I remove the Selector and MultiSelector casts on ConsumosDataGrid, the (object) casts on DataContext, and the (EventHandler) wrapper on the Closed lambda. I also rename opaque locals like selectedItem and usuarioJalneliaModel to consumo and usuario. ShowDialog().GetValueOrDefault() becomes a comparison with true, which behaves the same for null. Other views probably carry the same pattern and still need a look. Since nothing functional changes, a test only needs to confirm that both rich text boxes show the cotizacion text on load and that Aceptar closes the dialog with a true result.